Clicking a building again in demolish mode while it is already sinking, or having a fire hit it mid-demolition, starts another demolition. This stacks sinking loops and pays the refund more than once. Each building should demolish and refund exactly once.

Right now OnMouseDown in TempleClassScript gives demolish mode priority over selection. Every click in that mode starts a fresh DemolishBuilding coroutine, and the doc comment says so outright. Nothing on the building records that a demolition is already running. Any extra caller, such as a second click or, the comment suggests, fire, launches another parallel sinking loop, and each loop does its own refund. The same pattern repeats across the other building scripts: quarry, well, road, house, mine, lumberyard, farm, market and shop.

I'll add a private isBeingDemolished flag on each building. DemolishBuilding checks it first and yields break if it is already set, and otherwise sets it. Guarding inside the coroutine, not only in OnMouseDown, covers every entry point, fire included. A test should call DemolishBuilding twice and check that the refund lands once and that only one puff and sinking sequence runs. I also need to update the OnMouseDown doc comments, including the inline comment in ShopClassScript, to say that only the first click sinks the building.